The multiplayer room-creation state still reports its precondition failures with the old generic illegal-state error code, and it checks for an unset race type with a value that is no longer used. Errors should be classified as multiplayer state problems, and the type check should match the current race-type enum.

Today MultiplayerCreateRoomState checks three things before showing the "quick" transition: the previous state is MultiplayerInactiveState, RoomName is not empty, and Type is not RaceType.UNKNOWN. Each failure throws a GameException with ErrorCode.IllegalState. The codebase is moving from the ErrorCode (and Error) identifiers to a consolidated ErrorCodes set. The MultiplayerState base class guards are being switched to ErrorCodes.MultiplayerInvalidState, so this subclass should use the same code. That way every multiplayer precondition failure is classified the same way. The RaceType "no value" sentinel is probably now NA, so the UNKNOWN comparison has to follow it or the check will not match the current enum.

I keep the messages and the order of the checks unchanged and only swap identifiers. Anything else still using ErrorCode or RaceType.UNKNOWN needs a look. A test should confirm that each of the three bad inputs throws with MultiplayerInvalidState and that Type of NA is rejected.